Some variable names in the client order code, where prompts are filtered and specimens are built from AOE answers, are hard to follow and make the code easy to misread. In the trigger filter, one letter, q, is used both for the question and for the anonymous question/trigger pair. In the specimen builder, the string holding the container's display name is called container, while the SpecimenContainer object is called containerCode, which suggests a code. These should be renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

The prompt filter flattens order.Test.AOEQuestions with SelectMany into anonymous pairs. It then keeps pairs whose trigger type matches triggerType and whose question's ResultCode matches the prompt's, and adds the prompt if any such trigger exists. The range variable is q, the pair's members are q and t, and the lambda parameter is also q. So "q.q.ResultCode" reads as nonsense. I'll name the pair members Question and Trigger and the range variable qt. The query keeps the same shape, filter and FirstOrDefault check. I'm not turning it into Any() or a method chain. That would be a fine simplification, but this pass should stay purely cosmetic. The comment above it, including the warning that a null AOEQuestions would throw, stays true and should remain as it is.

In the specimen loop, each ResultSequence group builds up a string. When the key is above 0 it starts with a "#n " prefix plus the display value, otherwise it starts with the raw AOEResultValue, and later prompts are appended with " - ". That string ends up as the container's Name, so containerName fits. The object passed to new Specimen(...) is a SpecimenContainer, and its SpecimenCode is a separate field, so containerCode misleads. I'll call it specimenContainer. All of these are locals inside one method, so no other file or caller is affected. I still need to check that no nearby local already uses the new names.

I'll keep the assignment sequence on the container (SpecimenCode, Name, MaxVolume 0, empty Type) rather than changing it to an object initializer. That way the change stays a plain rename.

There is nothing new to test. The existing tests for prompt filtering by trigger type, and for container names with and without the sequence prefix, should pass unchanged. If the naming rules for grouped containers aren't covered yet, a test for the "#n " prefix and the " - " joining would guard this area.